The circular-opening view model still returns `EnumDistRef.Undef` when no circular opening is selected. The distance-reference enum now uses the newer member names, so this code no longer compiles. Both boundary properties should report the undefined reference under the current naming, with their behaviour unchanged.

In the circular-opening view model, the getters for boundary one and boundary two each check `_selectedCircular` for null or an empty count. In that case they return `EnumDistRef.Undef` and do not build the enum parameter helper. The enum's members are being renamed across the project to uppercase, full-word names: the girder behaviour moves from the `DIST_GLOBOLZ`/`DIST_GLOBOLY` spellings to `GLOBALZ`/`GLOBALY`, and the manhole view model is moving from `Undef` to `UNDEFINED`. That leaves this file referring to a member that will no longer exist.

The fix is a pure rename in both early returns. I will not add an alias or a compatibility member to the enum, because sibling files use the new name directly. The empty-selection path should still skip creating `_circularBoundaryOneParameter` and `_circularBoundaryTwoParameter`. The comment that says "Undef" can stay as descriptive prose. A test should check that with an empty or null selection both properties return `UNDEFINED` and no helper is created.